Disconnecting from one operator chat currently closes the shared sockets for every chat, and the method's flag does nothing. Leaving a single chat should drop only that chat and keep the others connected. A full socket disconnect should happen only when explicitly asked for or when no chat remains.

Right now `Disconnect` ignores `shouldCompletelyDisconnectFromSockets` and always calls `_chatMessengingService.DisconnectFromSockets()`. The doc comment even admits the flag is ignored. Because the messaging service is shared, closing one operator chat tears down the socket for every other open chat. The service already appears to expose `DisconnectFromChat` and `HasAnyChannel`, which is probably worth confirming. With those, I can leave just this chat's channel when the flag is false and `ChatId` is set. I then close the socket only if the flag is true or no channel is left, so the last chat to leave cleans up.

One edge case is an empty `ChatId`. In that case I skip leaving a channel, but I still close the socket if nothing else is connected. I'll rewrite the doc comment to match. Tests should check three things:
- With two chats open, disconnecting one leaves the socket up.
- Disconnecting the last chat closes it.
- The flag always closes it.